A group download's own state never moves: stopping, pausing or continuing it leaves it reporting whatever it said before. Once its parts end, it still reads as downloading, even if a part was stopped partway. Callers that check the group's state before acting on its finish need it to be Idle, Paused, Downloading, Completed or Error as appropriate.

Today Stop, Pause and Continue on the group only forward the call to each child in `downloaders` and never touch the group's own `CurrentState`. The completion check counts a child as done only when it is Completed, Error or ErrorMd5. A child that was stopped, and is probably left Idle, never counts, so `onFinish` never fires for a group with a stopped part. I set the group state at the end of each control method: Idle, Paused, Downloading. I treat a child as finished whenever it is neither Downloading nor Paused. That way Idle counts as an end too, and I don't have to list every terminal state.

When everything has finished and the group is still Downloading, I resolve it. It becomes Completed if `TrueForAll` children are Completed, and Error otherwise. The Downloading guard keeps an explicit Stop's Idle from being overwritten. A test should cover three cases. A group whose children all succeed ends Completed and fires `onFinish` once. A group with one failed part ends Error. A stopped group stays Idle.